Every analytics event method in the logger types its event name and each parameter name out by hand as strings, beside the real method and argument names. That is a long run of near-identical one-liners where a typo or a later rename quietly splits an event or field in the dashboards. I want each event to be named after its method and each field after its argument, derived automatically, with the names and value types sent today unchanged. Events recorded while offline must still be kept and replayed in order once the device is back online.

Today the private Log takes a string name and a params array of Firebase Parameter objects. Each public method, from LevelStart to RetentionConversion, builds that array inline, repeating the method name as a literal and every argument name as a literal next to the argument itself. Log then either queues an OfflineLog when Application.internetReachability is NotReachable, or calls FirebaseAnalytics.LogEvent. Nothing ties the literals to the signatures, so the two can drift without any warning. The lines are also so long they are hard to review.

Since the names are already in the signatures, I want Log to read them. I will have Log take a MethodBase plus the argument values as objects. Each event method passes MethodBase.GetCurrentMethod() and its arguments in declaration order, and Log zips method.GetParameters() with the values by index. CallerMemberName would give me the event name, but not the parameter names. Walking a StackTrace inside Log would avoid passing the method, but it is fragile and costly. Passing the method explicitly keeps the caller unambiguous. The matching is positional, so each call must list its values in exactly the signature's order. That is easy to check now that each body is a single short call.

Types need a small converter, ToParameter. An int goes to the int Parameter overload, a float to the float overload, and everything else goes through Convert.ToString. That covers strings and the single bool, LikedOurGameClicked. It used to send clicked.ToString(), and Convert.ToString on a boxed bool gives the same "True"/"False". Convert.ToString turns a null object into an empty string, so a null string argument is now sent as an empty string. That probably does no harm, but it is worth knowing. There are no long or double arguments today. If one appears later it would fall into the string branch, which I accept for now.

Names must stay identical for existing reports. That includes the oddly spelled curremtMaxLevelID and the mixed casing between currentMaxLevelID and currentMaxLevelId, all of which come straight from the signatures. From now on, renaming a method or one of its arguments renames the event or field in analytics. That is the intended coupling, but reviewers should keep it in mind. Parameter names have to survive into the player build for reflection to return them. I believe they do, but a device build still needs a look.

The offline branch is unchanged: the derived name and parameters go into OfflineLog exactly as before, and SendOfflineLogs is untouched. I need System, System.Linq and System.Reflection imports. The public signatures do not change, so callers elsewhere need no edits.

A test should pin down the exact event and field names and value formatting for a few representative events: an int/string mix like LevelStart, a float like duration 12.5 in LevelFail, and the bool in LikedOurGameClicked, which must come out as True. It should also cover the offline path. Events logged while unreachable must not be sent, must go out in their original order once reachability returns, and must not be sent again on a further SendOfflineLogs call.